Area-load wrappers and the load structs they hold compute their hash codes from the id field. Every freshly built load carries id -1, so they all share one hash bucket. The hash also ignores the fields that Equals compares. Hashing should stay consistent with equality, so that equal loads hash alike and hashed lookups don't degrade.

Right now the obsolete V5p0 domain panel area load wrapper returns Value.id from GetHashCode. Its constructor always passes -1 as that id, and the comments admit that unsaved loads collide. Underneath, the load structs also return id, even though, at least in one struct, Equals compares mesh, typ, dir and intensity and never looks at id. That is the actual cause. Hashing on a field Equals ignores breaks the contract, and the -1 default makes every new load collide.

I want to fix this at the struct level, with each struct hashing on int1 or intensity, fields its Equals already compares. The wrapper then just delegates to Value.GetHashCode(). I prefer this to inventing a unique id, because ids are probably assigned later and can change. Delegating keeps wrapper and struct in agreement. I'll update the sibling wrappers the same way and rewrite the comments that describe hashing by id. A null Value still throws. A test should assert that two equal loads, both built with id -1, produce identical hashes.